Every game's settings test sets up its own temporary data folder by hand. Each one writes a setting.txt into it, swaps Engine.dataRoot, and restores it in a try/finally. That boilerplate is copied across many test files and is easy to get wrong. Tests should be able to say "use this settings file for this block" in one line and get the original data root back automatically.

Today each settings test builds a temp directory under Path.GetTempPath() with a name like "naengmyeon-settings". It creates Resources/<Game> or StreamingAssets/<Game> beneath it, writes the setting.txt text, saves Engine.dataRoot, points it at the temp root, and puts it back in a finally block. The only real inputs are the relative path and the file contents. Everything else repeats, and it is why each file needs System.IO and UnityEngine.StandIn.

I want a disposable helper on Game that takes a slash-separated relative path and the contents, so each test becomes a single using block. The path has to accept both the Resources and StreamingAssets layouts and create any missing directories. A test should check that Engine.dataRoot goes back to its old value when the block exits, including when an assertion inside it throws. A fresh root per call would probably help too, so tests don't share stale files. After the switch, the System.IO and StandIn imports can come out of each test file. The remaining test files still need the same conversion.